One fight test still joins the second player by hand. It creates an account, sends the join command, waits for the player to be ready, runs the game for a while and then places the player at an offset. Other tests already do this through a shared join helper. This test should use the same helper, so the join logic lives in one place and stays consistent across tests.

Right now this test creates an account through game.Web, sends "join" with the account's id and serial, and seeds Random with 5609. It then waits up to 10 seconds for the last device's player to report PlayerIsReady, runs 2.5 seconds, and moves the player 300 units along x from Me at z 11. The helper Join(game, 300) probably does the account creation, ready wait, settle time and offset placement itself. I should still check that it keeps the same z and the same settle behavior. Switching to it removes a copy of that sequence.

The catch is the seed. The comment says this seed makes the device draw id 99, the start of the host's 9999. The helper probably uses a different number of Random calls before the id is drawn, so 5609 may no longer give 99. I'm changing it to 13002 so the assertion that the player is named "S_99" still holds. That assertion is what catches a wrong seed. The code after it, which flips the player's scale to -100 and sends Cmd_StartCharging, doesn't need to change.